Exporting a report through the gRPC client returns the file bytes, file name and content type in an order the engine's export endpoint does not expect. Both names are plain strings, so a swap would compile and then send a download with the wrong MIME type or file name. The export result should follow one agreed order (bytes, content type, file name) so downloads come out right. The client class also needs room for new calls, such as running a calculation round, written in a separate file.

Right now `ServiceCenterApiGrpc.ExportReport` declares its result as (result, fileName, contentType). On error it builds the error return with the same element order, and on success it returns `response.ExportReport.ToObjet()`. The engine controller is moving to read `f.result`, `f.contentType` and `f.fileName` and pass them to `File` in that order. So the tuple must be (bytes, contentType, fileName) in both its names and its positions. The catch is that tuple names do not drive conversion; position does. Renaming elements without checking where each string is produced would hide a silent swap. I need to check that `ToObjet` for the export message really yields content type second and file name third. I also need to update `IVelmeRexApi` and any other implementer or caller of `ExportReport` to the same signature. I'll keep the error branch's `ToRetour` type in step so the switch arms agree.

I am also making the class `partial`. The server side is gaining an `ExecuterRound` RPC, and the matching client method probably belongs in its own file rather than growing this one. A test should export a report and assert that the action result's content type and download file name match what the server sent, not each other.